The road and crossing update methods have opaque names, so editor code like this file is hard to read and maintain. Callers never say what they do. They should use descriptive names for rebuilding a road, refreshing a crossing's terrain splatmap, and updating a prefab object, with behaviour unchanged.

In this editor file, after a road is attached to a crossing's end connection, the code calls roadScr.ODDQOOCQDC(false, false) to rebuild the road and then updates the side objects in the scene. When a connected prefab is edited, it calls OCQCQDQDDO(false, true) on the prefab's ERCrossings component and ODOQODCODD() on the prefab script. Nothing at these call sites says what each call does. The methods are being renamed to UpdateRoad, UpdateTerrainSplatmap and UpdateObject, so these calls have to follow or the editor will not compile.

I am changing names only. The arguments, the order of the calls and the GetComponent<ERCrossings>() guard all stay exactly as they are. UpdateObject keeps its zero-, one- and two-argument overloads, so the parameterless call here still resolves. Other editor files call the same methods, and they need the same renames. I still need a project-wide search to catch any stray callers. No new logic is added, so compiling cleanly and a quick check that crossings and roads still refresh in the editor is enough.